The HUD drawing method that renders the case header, objective, location tag, the ДОСЬЕ/ПАУЗА buttons and the toast is hard to read. One local variable is named `enabled`, which hides the component's own `enabled` property. The saved GUI state uses vague names like `old` and `old2`, and the objective text goes through a single-use variable. I'd like this block tidied so each saved GUI state has a clear name and nothing shadows a MonoBehaviour member. What players see and how the buttons behave must not change at all.

Right now the method works out a long boolean from dialogueOpen, caseFileOpen, evidenceDetailOpen, paused, endingStarted, transitionLocked, settingsScreen and controlsScreen, and stores it in a local called `enabled`. Inside a MonoBehaviour that name hides the inherited `enabled` property, so anyone reading `enabled` here could think it refers to the component. The previous GUI.enabled is kept in `old` and later restored. The toast block keeps GUI.color in `old2`, while the location-tag block just above keeps the same kind of value in `oldColor`. The objective is stored in `objective` and used once, straight away.

I'll compute the condition directly in the assignment to GUI.enabled and drop the shadowing local. I'll rename the saved state to `oldEnabled`, and name the toast's saved color `oldColor` to match the tag block. I'll also pass GetObjective() straight into DrawFittedLabel. Another option is to keep a separate condition local under a new name such as `hudInteractive`. That also fixes the shadowing, but the value is used only once, so a named local adds little. What matters is that the enabled state is saved before the override and restored after both buttons.

Reusing `oldColor` in the toast block needs a scope check. The tag block declares `oldColor` inside the `if (tagAlpha > .01f)` braces, and the toast declares its own inside the `if (toastTimer > 0f)` braces. These are sibling blocks, neither encloses the other, and the method body has no `oldColor` of its own, so C# accepts both. Evaluation order stays the same: GetObjective() is still called once, before the tag and buttons are drawn. GUI.enabled is still set before the ДОСЬЕ and ПАУЗА buttons and restored before the toast, so the toast draws with whatever enabled state was there on entry, as it does now.

Nothing outside this method should need to change, since only local names move. A check should confirm that both buttons are disabled whenever any of the listed flags is set and clickable otherwise. It should also confirm that GUI.enabled and GUI.color come back to their entry values after the method, including when both the location tag and the toast draw in the same frame.